Messages posted to the bridge chat never go away. After a crew member says something on the bridge, the text stays up indefinitely and clutters the display. A bridge chat should disappear on its own about thirty seconds after it was posted.

Today AddLeftBridgeChat and AddRightBridgeChat store the text and the crew index in GameState and close transmissions, but they keep no record of when the message arrived. So nothing in the bridge's processing can tell how old a chat is, and it stays until something else overwrites it. I'll set GameState.lastBridgeMessageTime from ProgramUtil.GetMillis() in both methods. Then the bridge's Process can compare that time with the current time and clear both chats once more than 30000 ms have passed. I'd rather use one shared timestamp than one per side, because each post restarts the window.

To test it, I go to entity 1, press S so a scan produces a left chat, and run Process once to confirm the chat is there. Then I move lastBridgeMessageTime back by 30001 ms instead of waiting, run Process again, and check that leftBridgeChat is null. That checks one side of the boundary: a message just over thirty seconds old is gone on the next frame.